When I add a new input tag to a model by typing it into the spreadsheet, the project no longer behaves properly once the input count changes. The per-input limit tables are resized for some settings but not for the alarm and pre-alarm limits or the spare parameters. Those stay at their old length, so saving with the extra input can fail or write incomplete data. Adding an input should give every per-input setting a slot with sensible starting alarm limits, and the saved model and data-collection config should list all inputs.

The routine in Form1 that rebuilds a model's per-input tables when NumInput changes redims several arrays on the selected model's MdlPara: RocUpLmt, TagIn, WmaTime and others. It then fills them with defaults, such as RocDwnLmt at -999999, RocUpLmt at 999999 and WmaTime at 0. That loop is bounded by NumOut, and a comment says it relies on NumOut equalling NumInput from earlier in the method. The alarm-related arrays are missing from the redim: AlmHigh, AlmLow, AlmHiEffective, AlmLowEffective, PreAlmHigh and PreAlmLow. So are sparePara1 through sparePara9. After an input is added they keep their old length, and anything that walks them up to NumInput - 1, such as saving, probably reads past the end or writes short rows.

The fix is to redim every one of those arrays to NumInput - 1, next to the existing ones, so all per-input tables share one length. These redims are plain ReDim, not ReDim Preserve, like the ones already there. That matches how this method treats every other per-input table: it rebuilds them and then fills in defaults. I won't change that behaviour for just these arrays.

Each new slot then needs defaults. I set AlmHigh to 0.001 and AlmLow to -0.001, which keeps the band around zero with high above low. I don't hand-code the pre-alarm values. Instead I call the existing PreAlmLimitCalc for each index, so PreAlmHigh and PreAlmLow come from the same rule used elsewhere and can't drift from it. That calculation probably also sets the effective limits, but I need to check it. If it doesn't, AlmHiEffective and AlmLowEffective stay at their zero default after the redim. The spare parameters stay at zero too, which seems harmless since nothing I know of gives them meaning. I also need to check that PreAlmLimitCalc only reads fields that are already set by that point in the loop, and doesn't depend on anything filled in after it.

There is a side effect for users. Because this routine rebuilds the per-input arrays, a limit someone edited before changing the input count probably gets reset. A workflow that changes the sheet first and edits limits afterwards is what I can test reliably. The file writers also need a look: the .mdl and data-collection config writers should emit one entry per input from these arrays.

The existing Form1 test should go through this path. It should type a second tag into the sheet next to the means and weights it already sets, then trigger ReoSheet_Enter. After that it should pick the app and edit the engineering high limit to 500, then save. The asserts are that the config still contains "LIMIT,500,", that the .mdl has "X Means,61,50" followed by "X Weights,2,1", and that the config reports "INPUT_NO=2". Together these check that the new column got its default mean and weight, that the input count reached the config, and that an edit made after the resize survives the save.